Extension source sent with a region is mangled before it compiles. A comment at the end of a line of code, or a `using` statement inside a method body, makes a correct extension fail to compile, so it silently disappears from the region's extension list. A malformed extension with the word "using" but no following semicolon should simply be left out, like any other broken extension, without affecting the rest. Extension authors need ordinary C# to work as written. The tests should cover both cases.

When the server prepares extension source, it drops lines that begin with `//`. It then appends every remaining line with `Append`, so the code becomes one long line. A trailing comment such as `// the name on the first line` then comments out everything after it. The using extraction loops while the source contains the text "using", takes `IndexOf("using")` and cuts up to the next `;`. That treats a `using (var reader = ...)` statement in a method body as a directive and lifts it out of place. For input with "using" and no semicolon after it, `IndexOf(";")` returns -1, and the loop's behaviour then probably goes wrong. I still need to trace exactly what happens there.

My fix has two parts. Appending each kept line with `AppendLine` preserves line breaks, so a trailing comment only covers the rest of its own line. I keep the existing full-line comment filter rather than writing a comment parser. For usings, I match only directive syntax: the keyword, a dotted name with an optional alias, then a semicolon. The loop runs while that matches and cuts at the match index. The statement form, which has a parenthesis after the keyword, stays in the body as code. Text with no real directive never enters the loop.

The tests should add a "careful" extension that has both a trailing comment and a using statement. It should read the first line of the value, so "bob\nann" must return only bob. They should also add an "unfinished" extension containing a bare "using" with no semicolon. The listed extensions should then be "older#named#careful", showing that careful compiles and that unfinished and broken are left out without harming the others.